Several insert and update methods in the scale reference class return an ID by looking the name up in the local cached table, and that table isn't reloaded after the database write. Inserting a barcode type, colour type, font type, function type, preset key type or code page can therefore return 0. Updating a scale under a new name can also return 0. Callers work around this by reloading and looking the ID up again themselves. These methods should return the real ID of the record just written, so callers can trust the return value.

Right now each of these methods writes through its table adapter and then calls the matching Get…IDByName, which searches the local DataSet table. Nothing reloads that table in between, so a freshly inserted row isn't there yet and the lookup misses. For UpdateScale the code says it outright: the local T_SCALE isn't refreshed, so a renamed scale is matched on its old local name and may give 0. InsertCodePageWithID has a similar note saying the local table isn't refreshed. The insert methods for barcode, colour, font, function and preset key types have the same problem without any comment. Callers have learned to cope. The code page form calls InsertCodePage, throws the result away, calls UpdateCodePage and looks the ID up again, with a comment explaining why. The test does the same three steps.

The fix is to reload the relevant local table between the write and the name lookup. Where a reload routine already exists (the parameterless UpdateScale and UpdateCodePage), I use it, so any extra work it does stays in one place. For the type tables I call the adapter's Fill on the matching DataSet table: T_BARCODETYPE, T_COLORTYPE, T_FONTTYPE, T_FUNCTIONTYPE, T_PRESETKEYTYPE. I could have had the adapter return the generated key. But the existing methods are all built on lookup by name, and InsertWithID already carries its own ID, so reloading is the smaller change. The cost is a full table reload per write. These reference tables are probably small, so I accept that.

The lookup is still by name, so if two rows share a name the result depends on which one Get…IDByName finds. I'm not changing that. InsertCodePageWithID will now give back the name-matched ID, which should equal the one passed in. Other insert methods in the class that follow the same pattern still need a look. Once InsertCodePage returns the right ID, the code page form no longer needs its comment about looking the ID up before the reload. I'm leaving its explicit UpdateCodePage call and second lookup in place, since they do no harm.

In the test, the separate UpdateCodePage and lookup calls go away, and the value returned by InsertCodePage is used directly as the group scale's f_CodePage. That only works if the insert really returns the new ID. I'm also adding a scale update that fetches the scale, gives it a fresh name and asserts that UpdateScale returns the original scale ID rather than 0. The foreign-key check on deleting the code page stays as it is.